The coins paid at the end of a round do not match the reward shown on the result page. Going home after a round adds the spin count plus the multiplier, not the spin count times the multiplier. When the round's target is reached, the multiplier goes up before the coin animation runs, so the animation plays more coins than the player earned. Separately, the in-game "watch a video to get coins" button has no reward of its own, so the reward granted depends on whatever video the player watched before. Payouts should always equal the reward displayed, and the coins video should reliably grant coins.

The result page computes a local `coinsEarned` as `spinsSoFar * GameData.GetXType()` and prints `spinsSoFar` and the X type in `rewardTxt_N`. Right after that, if `isTargetReached`, it raises the multiplier with `SetXType(GetXType() + 1)`. Both the coin animation in `AnimateWithMoveCoins` and the payout in `OnHomeAtCom` work the number out again from `currentSpin` and the current X type. So the animation uses the raised multiplier. The home payout also uses `+` where it should multiply, which pays `spins + X` instead of `spins * X`. The simplest fix is to compute the earned amount once, at the moment it is shown, and keep it in a field. The animation loop and `OnHomeAtCom` then read that value, so they match the displayed reward no matter when X changes. I prefer this to moving the `SetXType` call, because the next round should still get the higher multiplier. The collect-and-try-again path probably needs a look too, to make sure it pays the same stored amount.

`OnWatchToGetCoins` just shows a rewarded video and never sets `rewardType`, so the completion switch acts on whatever type was left from an earlier video. I'll set a "Coins" type there and add it to the reward switch beside "AtUpgradeCoins", so it grants the same 200. The menu screen has the same missing assignment, so I'm fixing it there as well.

Tests should check three things. The home payout after a second round equals coins plus spins times the raised multiplier. Collecting after reaching the target pays the shown spins at X1. Watching the in-game coins video after an upgrade-coins reward increases the balance as expected.